clsFatigueRule does not build against the current DBConnector library. It imports DBConnector.DBConnector and matches on TrueFalseErrorType.Err, but the library's namespace and enum member are now named differently. It needs to compile again and still report connector errors through the handler as before.

The populate routine in clsFatigueRule calls DatasetIsEmpty on the connector and branches on the result. On the error case it passes GetErrorException to chlHandler.Err_Handler. On False it fills the fields from the row. An empty dataset falls through, so the caller gets a new unpopulated object. The file imports DBConnector.DBConnector and names the error member TrueFalseErrorType.Err. Neither name fits how the connector is referenced elsewhere. Other classes match on TrueFalseErrorType.Error, and some have moved off older names like Error_Has_Occured and Is_Not_Empty, importing plain DBConnector. So I change the import to DBConnector and the case to TrueFalseErrorType.Error.

I could alias the old names, but keeping every caller on one enum spelling is cleaner. The behaviour stays the same: errors still go to the handler with the Critical style, and the empty and populated paths are unchanged. The CentralHandlerLibrary.CentralHandlerLibrary import may also need a look, since other files import CentralHandlerLibrary directly. A build check is the main test. Beyond that, a forced connector error should still reach Err_Handler.